The LSSLIB business-object code does not build against the current shared DB contracts. This file's application-access maker/checker paths switch on `Database_Transaction_Response` members spelled DB_SUCCESSFUL, DB_ERROR and DB_NO_DATA. They also obtain their accessor with `DBN.COM_DB`. Sibling files use yet other spellings for the same ideas. The library needs to compile and to use the single naming the contracts now expose for transaction results and for the common database. The outcome decisions must not change, so that access grants, deletions, updates and revoke-pending handling keep behaving as before.

This file is full of switches over `(int)SavedResult`, one after each call to a maker or checker helper. The helpers include DB_UD_AppAccess_MC_DIVISION, DB_UD_AppAccess_MC_Group, DB_Insert_AppAccess_MC_Division_Adm, DB_Delete_Group_ApplicationAccess_MC and the RevokePending updaters. Each case compares against `Database_Transaction_Response.DB_SUCCESSFUL`, `DB_ERROR` or `DB_NO_DATA`. The success case sets functionReturnValue to true, except in the group branches after the first four switches, where it only breaks. The error case sets a ResponseMessage naming the helper and returns false. The no-data case, where it exists, builds a message with the application id. Two places fetch an accessor through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COM_DB)`: the batch method that shares one transaction across applications, and the user lookup that binds @GroupID.

The cause is naming drift, not logic. The sibling files in this library reference the same enum as RECORDS_FOUND / NO_RECORDS_FOUND / DRE_ERROR, Success / Data_Not_Found, and TransactionSuccessful / TransactionSuccessfulWithNoRecords / TransactionFailed. They also reference the database as DBN.LSS, DBN.PELRORIO and DBN.CommonDB. The contracts are settling on Db_Successful, Db_Error and Db_No_Data, with DBN.CommonDBName as the database key. The sibling changes adopt exactly those names. This file has to follow suit or the library will not compile.

I will rename in place rather than add aliases or local constants. Aliases would keep several vocabularies alive for one concept, and that drift is the very problem. Mapping old to new is direct: DB_SUCCESSFUL becomes Db_Successful, DB_ERROR becomes Db_Error, DB_NO_DATA becomes Db_No_Data. The existing message strings already say "Db_No_Data returned by …", so that text stays as it is. The switches keep casting to int, and I leave that alone. It works as long as the new members keep the integer values the helpers return, which I should confirm in the contract. The accessor change is a straight swap to DBN.CommonDBName. The comment about the batch sharing one accessor and one transaction still holds.

Each case body stays exactly as it is. The group-level success cases after the first four switches still only break without touching functionReturnValue, and I am not altering that here. No-data cases appear only in the first four switches. The insert/delete/update-adm and revoke-pending switches have no Db_No_Data branch, so that result falls through whatever default they have, unchanged by this work. The DB_UD_AppAccess_MC_DIVISION call still passes "U" or "D" as its action code, and the "U"/"D" arguments are untouched. The @GroupID parameter binding in the lookup is also unaffected.

Other files need the same treatment, and the companion changes already cover some. They rename the enum members and DBN keys, replace OnErrorAction.AbortTransaction with RollBack, replace FilterOn.None with NoFilter, and drop now-unused usings. Each of those is a separate contract rename. I still need to search the rest of the library for leftover old spellings, including VB-era ones. I also need to check that CommonDBName resolves to the same database COM_DB did, because a different connection target would quietly change where these access rows are written.

A test should cover each helper outcome mapped through the switches. A successful division update should return true. An error should return false with the "Error in '…'" message. A no-data result should return false with the message containing the application id. The test should also pin the enum's integer values, so the int-cast switches keep matching. Finally, a test should confirm that the batch path still commits or rolls back all applications together on one accessor.